The toolbar icons in this form, and in several others, come from project resource properties whose names are little more than digits and underscores, such as _03_00_ or _00_00_1. Nobody can tell from the code which picture a button uses, and the trailing "_1" style of suffix is easy to mix up with its sibling. I want every image resource to have a readable name with a consistent pattern, and every form updated to use it. The buttons must look and behave exactly as they do now.

This form's designer code gives toolStripButton1, 5, 6, 7 and 10 their images through global::calnotra.Properties.Resources, using _03_00_, _06_45_, _00_00_1, _01_10_ and _00_28_. These names are hard to read. _00_00_1 differs from a probable _00_00_ only by its suffix, so a slip in either direction would still compile and show the wrong icon. I am giving each image an Icon prefix followed by its digits: Icon0300, Icon0645, Icon0110 and Icon0028. The suffixed one becomes Icon0000Alt, which keeps it apart from the plain variant in a way a reader can see.

I am renaming instead of adding friendly aliases next to the old properties. Aliases would leave two names for each bitmap, and the unreadable ones would keep turning up in new code. The catch is that a rename reaches every consumer at once. _00_28_, _01_10_, _00_30_ and _48_46_ are used by more than one form, so each form has to move to the same new name, including hand-written code that assigns images at runtime, like the report buttons built in addbb. The resource entries and the generated Resources accessor class probably need the matching rename too, or the designer may regenerate the old names. Anything left on an old name fails to compile, which is the safety net I want. I still need to check for string-based lookups through ResourceManager, because the compiler cannot catch those.

Nothing else about the buttons should move. ImageTransparentColor stays Magenta, and Name and Size keep their current values. A clean build is the main check. Beyond that, a small test that reads each renamed Properties.Resources member and asserts it is non-null would catch a broken resource key. Opening this form and confirming the five buttons show their usual icons covers the rest.